The default unit scheme helper still uses the old custom-function names on GlobalSettingsBC, GetGlobalSettingValue and SaveGlobalSettingValue. The business components are moving to clearer function names, with renames happening across the ManagerBC helpers, so reading and saving the system unit scheme must keep working under the new names.

This helper reads the system unit scheme name by calling the GlobalSettingsBC custom function GetGlobalSettingValue with _systemUnitSchemeId through a TransactionManager. It then casts the result to string and matches it, case-sensitively, against the UnitsAPI schemes. If the name is missing or unknown it falls back to the first scheme. Saving calls SaveGlobalSettingValue with the id, the "DefaultUnitScheme" key and the scheme's Name. The CustomFunction members of the business components are being renamed, and the other ManagerBC helpers are moving to the new names in the same sweep. Both calls here have to point at GetStringSetting and SetStringSetting.

Only the enum member changes. The arguments, the generic types and the fallback logic stay as they are. That keeps the change mechanical and leaves behaviour alone. I still need to check that the business component actually dispatches these new names to the same string get/set logic, since a mismatch would only show up at runtime. A test should round-trip a scheme: save it, read it back, and get the same scheme. A second test should confirm an unknown name still falls back to the first scheme.